Loading a STIG revisions file that is not valid JSON currently wipes the revisions already loaded and switches the source path to the broken file. A failed load should instead leave the earlier revisions, their path and the remembered setting untouched, and show an error message.

Right now the loader calls _dataStore.Reset() and sets SourceFilePath to the new path before it runs JsonSerializer.Deserialize. When the file does not parse, the store has already been emptied and points at the bad file, so the user loses the revisions they were working with. I plan to move the reset and the path assignment so they run after deserialisation succeeds. Deserialize throws before either of them is reached, so nothing gets changed. The check for a missing revisionCycle comes after the parse, so that case still resets the store. That is deliberate, and I'm not changing it.

The test builds on the existing flow in PagesJobsTests, where two revisions from path are already loaded. I'll add the following steps. Write "{ not json" to a broken.json file next to path. Create a fresh STIGRevisionsViewModel with a PathPicker that returns broken.json, and run LoadRevisionsFileCommand. Then assert that StatusMessage starts with "Failed to load the STIG revisions file", that Revisions.Count is still 2, and that both SourceFilePath and _settings.STIGRevisionsFilePath still equal path.